When the settings page opens, the CAN bitrate combo does not show the default rate as selected. Its default comes from a different list than the one the combo displays. The default rate should appear selected from the start, so users can see which bitrate is in use.

Right now CAN_BITRATES_SELECTED and mANTRABUS_BITRATES_SELECTED both start on the same object, DataGridHelper.ComboCANBitratesNR[3]. The CAN combo lists CAN_BITRATES, though. A selected item that is not one of the combo's own items probably goes unmatched, so nothing looks selected. I'll set CAN_BITRATES_SELECTED = CAN_BITRATES[3] in the view model constructor, next to the existing MEAS_RATE_SELECTED default. I'm not changing the field initializer because CAN_BITRATES is probably filled in the constructor, so the initializer could not reach it. I still need to check that index 3 of CAN_BITRATES is the same rate as ComboCANBitratesNR[3].

MANTRABUS_BITRATES_SELECTED stays on ComboCANBitratesNR[3]. Which list its combo shows still needs a look. The doc comment on MANTRABUS_BITRATES_SELECTED now says the two properties share one item, which stops being true, so it has to be reworded. A test should check three things: after construction, CAN_BITRATES_SELECTED is an element of CAN_BITRATES with the expected rate; MANTRABUS_BITRATES_SELECTED is unchanged; and reassigning one property leaves the other alone.